In the click handling for XP rewards, each raycast result array is first declared as null and then assigned from Physics.RaycastAll on the next line. This adds noise and a pointless null state. The declaration and assignment should be folded into one, with behaviour unchanged.

In both the mouse-up branch and the later branch of this handler, the code builds a Ray from mCam.ScreenPointToRay(Input.mousePosition). It then declares RaycastHit[] hit as null and assigns Physics.RaycastAll(touch, 100, layer) to it on the next line. The null is never read, so the first line is dead weight. It also briefly suggests hit might be null, which is misleading because the loops that follow use hit.Length without a guard. My understanding is that RaycastAll hands back an array and not null, so initializing directly from the call keeps things correct. It also makes the non-null intent plain.

I'll keep the change purely mechanical. Ray, distance, layer mask, loop bounds and the XP_Reward component lookup stay exactly as they are. There is no need to switch to var or restructure the loops. The ClickXP class has the same pattern in its GetMouseButtonUp and GetMouseButtonDown branches, using hit and hit2 with mask 2048, so I'll tidy it the same way for consistency. No new behaviour needs testing. Compiling and confirming clicks on reward objects still register is enough.